When net prices lead, an invoice line computes its gross value from the rounded unit gross price rather than from the net value. Tiny amounts then come out wrong: a line of 3 × 0.01 net at 23% should show 0.04 gross and 0.01 VAT. Correction rows also derive their VAT value as gross minus net, not from the VAT value itself. Separately, clicking the "Start" search hint without searching leaves the positions list stuck in edit mode. Line values should match the rest of the document, and the list should stay usable.

In the routine that builds a new line, the code rounds the unit gross to two places and then computes wBrutto with OblwBrutto(brutto, ilosc, rabat) even when WiodaceNetto is on. Only the !WiodaceNetto branch should use the unit gross. With net leading, the gross value should come from wNetto and the rate, the same way PrzeliczWiersz does it. Otherwise the rounding error in the unit gross gets multiplied by the quantity. With 0.01 net, 3 pieces and 23%, the net value is 0.03 and the gross value should be 0.03 × 1.23, so 0.04. So I compute wBrutto from OblwBrutto(wNetto, vat) and leave the existing !WiodaceNetto override as it is.

For correction rows, the correction VAT value is currently wartoscBrutto − wartoscNetto minus the before-row VAT. That ignores the VAT value the row already holds. I'll use wartoscVat minus the before-row dpoz_wvat so that the correction row mirrors the net and gross differences. The other positions list has the same formula on its WartoscVat column and needs the same fix.

The _edit problem sits in a handler where _edit = false is only reached inside the branch that does the work and calls PrzeliczSume. If that branch is skipped, for example when the "Start" hint is clicked with no search, the flag stays true and the list looks locked. Moving the reset after the block clears it on every path. The sibling list has the identical pattern.

A test should open an invoice with oblNetto set and invoke cmsSzukajA_ItemClicked on the first menu item, then assert that _edit is false. It should then add 3 × 0.01 at 23% and assert dpoz_wbrutto 0.04 and dpoz_wvat 0.01.